In the mini-games, one control does two jobs. The ">" button starts hidden and only appears once the current state is completed, so it works both as a "you're done, move on" hint and as the only way forward. That causes problems. It stays visible after the player presses Reset. It has no clear meaning on the last state, where there is nothing to move on to. Moving between states with "<" and ">" also becomes awkward.

What is wanted: ">" and "<" are plain navigation between states. A separate "Next" prompt appears only when a non-final state has just been completed. Clicking the prompt advances to the next state, and Reset hides it again.

In the example scene, the game's NextButton is created inactive and is also the `_NextStateButton` that every state's NotifyNextState switches on when that state completes. The navigation arrow and the completion hint are therefore the same object. `ResetState` in NotifyNextState is empty, so nothing hides the button again after a reset. The scene also gives NotifyNextState to the last state, which has no next state to offer.

I want to split the two roles. The scene keeps ">" as an ordinary SwitchStateNext button and no longer deactivates it. It adds a new "Next" button, NextStateButton, which starts inactive. This button is the NotifyNextState target, and only states with `s < states.Length - 1` get it. It also gets its own SwitchStateButtonView with step 1, so clicking it advances just as ">" does. In NotifyNextState, `ResetState` should deactivate `_NextStateButton` when the field is set. The null check matters because any state could be wired without a target. I still need to confirm that `ResetState` actually runs on the reset event. I also need to confirm that switching states hides the prompt, since the test expects it to disappear after it is clicked.

The tests should check several things. In Manicure, the prompt is hidden at first, appears once state 1 is done, and disappears when clicked. After the final state completes, the prompt is still absent and ">" is not interactable. In Spa, the prompt appears after completing state 1 and Reset hides it. The reset click moves before the ">" click for that reason. In Pedicure, going back with "<" to a completed state keeps its Done label but does not bring the prompt back, probably because the prompt only reacts to the moment of completion. Pressing ">" then returns to state 2's objective. The test names change to match the new behaviour.